The update checker and launcher code in CyteBex has small readability problems: a negated loop condition, an unused empty string variable, and process handles stored in locals that are never used. Tidy this code without changing how updates are checked or launched.

The version check reads the remote version file line by line, looping while the negation of reader.Peek() == -1 holds. That is the same as Peek() != -1, but the double negative reads awkwardly. Right after the loop, fileText is set to String.Empty and never read before the lines go to newversion.info through File.WriteAllLines. In the launch method, the result of Process.Start for catalogLoaderUpdate.exe (run with the "runas" verb) goes into updateProc and is never used. The current process is stored in currentProc only to call Kill on it.

I will write the condition directly as != -1, drop the dead fileText, and call Process.Start and Process.GetCurrentProcess().Kill() without the locals. Behaviour stays the same. The loop still stops at end of stream, the file is still written, and the updater still starts with elevation before the current process is killed. There is no new logic to test. A quick check that the update still launches, plus a build with no unused-variable warnings, is enough.